The plate-building code in the level generator is hard to follow because its locals have throwaway names. The plate index is `k`, the plate being built is `obj`, and the split boost entry is `o`. The logic is already dense: segment thresholds, a per-level boost entry, special cases for indices 9 and 10, and level-based animation chances. The cryptic names make it hard to review or change safely. I want the plate creation and the `Create` loop to read clearly, with names that say what each value is. Generated levels must behave exactly as they do now.

`CreatePlateOld` copies the generator's `index` into a local `k` and declares the result as `obj`. It reads the level's boost entry into `levelBoost` and splits it on '|' into `o`, taking a type from the first part and an angle from the second. It then branches on `k` against `beginEnd`, `easyEnd`, `midEnd` and `hardEnd` to choose a pool and adjust `constructAngle`. After that it falls back to an easy plate if nothing was created, sets rotation, index and `passed`, and may start an animation depending on the level. `Create` holds the result in another `obj`. Nothing here is broken. The difficulty is that a reader has to keep remembering that `k` is the plate index and that `o` is a two-part boost descriptor. The switch on `k` for cases 9 and 10 is especially opaque.

I want a purely mechanical rename with no change to control flow, thresholds, random ranges or pool choices. `k` becomes `plateIndex` and `obj` becomes `plate`, both in `CreatePlateOld` and in the loop in `Create`. `o` becomes `boostParts`. I'm also shortening `levelBoost` to `boost`; the comment above it already says the entry is picked by level, so the prefix adds little. I'm deliberately not restructuring the repeated "if type >= 0 use begin pool of that type and add angleBoost" blocks or the repeated sign-times-range angle expression. Pulling those into helpers is tempting, but it would turn a review-at-a-glance rename into a behavioural refactor. The branches also use different ranges in several cases. A helper belongs in a separate change if at all.

One thing I keep as it is: `SetIndex (index)` still passes the field, not the local copy. Both hold the same value during the call, since `index` is only incremented in `Create` after `CreatePlateOld` returns. Swapping one for the other would be harmless, but it isn't part of a rename.

I need to check for name collisions before settling on `plate` and `boost`. If the class has a field or property called `plate` or `boost`, the new locals would shadow it. Existing unqualified references in these methods would then silently bind to the local. Within the lines I'm touching, every use of these names is one I'm renaming. Still, I'll probably search the rest of the class and its base for members with those names. `plateIndex` and `boostParts` seem unlikely to clash, but I'll check them the same way. The `Entities.Plate` type name is always qualified here, so a local named `plate` shouldn't conflict with it.

Nothing outside these two methods should need to change. All renamed identifiers are locals, and the method's name and signature stay the same. Callers of `CreatePlateOld` and overrides of `Create` are unaffected. Comments that mention "object" in the fallback line still read fine, so I'll leave them.

For verification, the key property is identical output. A useful test would fix the random seed and the parameters for a given level setting, including one with a boost entry and one without. It would then generate a full level and record each plate's source pool, rotation and index. That record should match before and after, covering the begin, easy, mid (including indices 9 and 10), hard and finish segments. Since the change is a rename, compiling cleanly and a clean diff review are the main guards. A seeded comparison would catch any accidental shadowing.